In the news feed parser, the local variable that holds a parsed "has-grid" entry is named `hasGridItem`. It appears both at the call site in the feed loop and inside `ParseHasGridFollowingNews`. The name copies the HTML class string rather than saying what the object is, and it reads awkwardly next to siblings like `followingItem`. I'd like it renamed to something shorter and clearer in both places. This is purely cosmetic: parsing of avatar, description, timestamp and liked photos must behave exactly as it does now.

Today the feed loop checks whether an li node's class contains "has-grid". If it does, it calls `ParseHasGridFollowingNews`, stores the result in `hasGridItem`, sets `UserNameCommand`, and adds it to `newsFeedItems`. Inside the parser, a fresh `MultipleLikeFollowingItem` is also called `hasGridItem`. The parser walks the child nodes. A span whose class contains "avatar" supplies `UserName` and `AvatarUri`. One containing "description" is trimmed, has ats added to user names, is stripped of tags, and goes into `Description`. One containing "timestamp" gives `TimestampString`. A direct ul child sets `LikedPhotos`, and the last ul wins. The name `hasGridItem` just echoes the CSS class and clashes with `followingItem` in the neighbouring branch, so I'm changing it to `gridItem`.

Both variables are locals in separate scopes: one in the loop branch, one in the static parser. Renaming them touches no signatures and no public surface. I'm keeping the method name `ParseHasGridFollowingNews` as it is. Renaming the method would reach callers outside these lines, and I'd have to check for those first. I could also name the variable after the type, for example `multipleLikeItem`, but `gridItem` is short and still hints at which branch produced it. I need to catch every use inside the method, including the final return, so that no stale reference is left to break compilation. I also have to make sure `gridItem` doesn't collide with any other local in the enclosing loop scope. From the surrounding branches that looks unlikely, but the compiler will confirm it.

Behaviour doesn't change, so no new test is strictly needed. If a parser test exists, it should still show that a "has-grid" li yields a `MultipleLikeFollowingItem` with username, avatar, description, timestamp, liked photos and the assigned `UserNameCommand` all filled in, and that the result is added to the feed list.